The registry helpers that read and write the stored connection settings open several registry keys on each call and never close them. Each write or read opens the Software key, the developer key and the app key, and the read-only path may also open a Wow6432Node key. None of these handles is released until the garbage collector gets to them. In a long-running control panel or test run, these calls pile up open handles to HKLM. Every key a helper opens should be closed when the call ends, including when it throws, and saving and reading values should behave exactly as they do today.

Today the get and set helpers open their keys in one chained expression. That expression opens BaseSubKeyPath for writing, creates or opens DeveloperKeyPath, and then creates or opens AppKeyPath. Only the last key is kept in a variable, and nothing is disposed. The two intermediate keys are not even reachable afterwards. OnlyReadPathValueKey opens the Software key read-only. It opens the developer key under it and, if that is missing, opens it through the Wow6432Node key instead. It then opens the app key. Every one of these is a RegistryKey holding a native handle, and the method can leave early through several KeyNotFoundException throws, so the handles leak on both the normal path and the error paths.

I want each key held in its own local with a using declaration, so it is disposed at the end of its enclosing scope on every exit. In the two writers, that means splitting the chain into softwareKey, devKey and vetRegKey. A using statement wrapping the whole chain would not work, because it only disposes the last key. If OpenSubKey returns null for the Software key, the next CreateSubKey still throws a NullReferenceException as before. A using declaration on a null reference is allowed, so that behaviour does not change.

OnlyReadPathValueKey needs more care. devKey is assigned once from the Software key and may then be assigned again inside the fallback branch. A using variable is read-only, so devKey itself cannot carry the using. I let devKey stay a plain local. After the branch settles which key it is, I bind it to a second using local, developerKey, so whichever key won gets disposed. The Wow6432Node key's using declaration is scoped to the if block, so it closes when that block ends. The subkey opened from it is probably its own handle and stays usable. The throws inside the branch still run the disposals of the keys opened so far. No gap remains: if devKey comes from the Software key and the branch is skipped, it is never open-but-unbound. If devKey is non-null from the first open, it gets bound right after the branch.

Handle release is hard to assert directly. Tests should instead confirm that the behaviour is unchanged. A connection string saved through the settings form should read back with the same data source, user and catalog. Repeated save and read calls should keep working. The missing-key paths should still raise KeyNotFoundException with their messages. The existing settings test that saves and reads back the login already covers the round trip.